In an offline battle, the boost selector's more-info button should open the battle boosts info slide. The slide should show its title and its one item. Its continue button should close it and return to the boost selector. Right now the slide's dialog and panel prefabs have no scripts registered, so the slide cannot appear.

The start config now names a tutorial slide, "battleBoosts", and two assets for its dialog and panel. This file maps prefab names to the scripts they carry, through the dictionary that names guardian dialogs and the map HUDs. It also holds a table of (type, child name, handler) wirings for buttons. Neither list knows about TutorialSlideDialog or TutorialSlidePanel yet. So when TutorialSlideDialog.ShowDialog loads "tutorialSlides/dialog" and Setup fills in "tutorialSlides/panel", the loaded prefabs have no script on them.

I register both under the StartConfig constants rather than literal strings, so the names can't drift apart. The continue button, "button", I wire to ContinueClicked. The close button shows only when there is a link to open, and this slide has none, so it can stay unwired. The test should check that more-info leads to the slide, that the slide's title and the item's title and description labels hold the translated text, and that continue destroys the slide and leaves the BoostSelectorDialog as the current dialog.